Across the dialog scripts, the static reference each dialog keeps to its live component is called `temp_Instance`. That name suggests a short-lived placeholder, but the field is the one long-lived instance that the static `Activate` methods depend on. The name should say plainly that it is the dialog's single live instance, and it should read the same way in every dialog, so the pattern is easy to follow.

In HouseGiftDialog, `temp_Instance` is a static field. `Start` sets it to `this`, the static `Activate` reads it to set `callBack`, `isClicked` and the gift label and to schedule `ActiveCoinParticle`, and `OnDestroy` clears it. Nothing about it is temporary. It lives as long as the component and is the way static callers reach instance state. The "temp" prefix misleads readers. I will rename it to `instance` in this class and in the other dialogs that follow the same pattern, such as ChooseAnimalDialogBox, MachineUnlock, OnReelExitDialogBox and OutOfCoinsDialogbox.

This is a rename only. The `Start`-before-`Activate` ordering stays the same, and so do the nulling in `OnDestroy` and the `Invoke`/`CancelInvoke` timing. I'm not turning it into a public property or a proper singleton accessor. That would widen access and change the contract, which goes beyond fixing the name. BonusEntryDialogbox uses a local of the same name taken from `GetComponent`. I'll rename that too for consistency, and it has no effect on behaviour. The field is private, so other scripts shouldn't reference it, but I'll still search the project for leftover uses of `temp_Instance`. A compile and a quick open/close of each dialog should be enough to confirm nothing changed.